Renaming a source through its properties dialog has no test coverage, so a regression could go unnoticed. Changing the name in the wizard and finishing should rename the source in the project, update the tree node, and mark the project as having unsaved changes.

Only a test is needed here. The existing tests in this class drive the main window through helpers like Select, Node and Shop and then check the project model. SourceProperties, though, probably opens the SourceWizard modally, which blocks the test thread until the dialog closes. So I can't fill the wizard in after the call returns. I'll start a WinForms Timer with a 100 ms interval before calling it. Each tick looks through Application.OpenForms for a SourceWizard. Once one appears, the tick stops the timer, sets mNameBox to "store", and clicks mNextButton and then mFinishButton through the Named helper.

I stop the timer before touching the controls so that a later tick can't act on the wizard a second time. After the dialog returns, the test checks three things: the Shop source's Name is now "store", a tree node named "store" exists, and Project.IsDirty is true. Together these cover the model, the view and the dirty state.